White text colours are spelled out by hand as three RGB components in several places, including the crystal-count line on the level-goal screen. I want them written in one consistent, readable way, with identical on-screen results, so the colour choices are easy to scan and keep uniform.

In FillLevelGoal, the crystal line gets its colour from a conditional. When collectedCrystals equals totalCrystals it is tinted gold, new Color(0.9f, 0.9f, 0.6f). Otherwise it gets new Color(1,1,1). The same literal turns up in GameGuiManager as new Color(1f, 1f, 1f) and new Color(1, 1, 1) for the countdown text, the game-over text and the in-game and level-goal crystal counters. Swapping these for Unity's built-in Color.white gives the exact same value. The three-argument constructor sets alpha to 1, and Color.white is (1,1,1,1). So nothing visible changes, and the condition and the gold branch stay as they are.

I'm only touching the pure-white literals. The gold tint has no built-in equivalent, so I'll leave it as a literal rather than add a new constant. That is beyond this tidy-up. Nothing about behaviour needs testing. A quick check that incomplete crystal counts still show white and complete ones gold is enough.